Scripted scenarios cannot simulate a device whose screen renders black, for example because it can't draw the post-processing effects. Tests have to reach past the player verbs to fake this. A command for it is wanted so scenarios can describe the situation the way the player experiences it.

The Host class turns words into player actions: tap, trigger, untrigger, key, touch, tilt, wait and look, each delivered as the engine would. Nothing covers a device that shows only black. So a test like MostlyBlackScreenTurnsTheEffectsOff reaches for Screen.Fill(Color.black) directly, in the middle of the script, instead of using game.Do like everything else. I'll add a "blackscreen" case next to "tilt" that calls Screen.Fill(Color.black). It takes no arguments. Keeping it a verb fits the class's purpose better than leaving test code to poke Screen itself. I'll also update the summary comment to list the new verb.

In that test, the call moves to a game.Do("blackscreen") at the start, before the settings are pressed. The assertion that Bloom is still active right after pressing must still hold while the screen is black. Only after "wait 1" should Bloom and AmbientOcclusion be switched off. That ordering is what the test should pin down.